The layout code for the side inventory column is hard to follow because several local variables have misleading or cryptic names. In the sizing code, `right` actually holds the box's bottom-right corner and `top` holds its top-right. In the chip placement, `mouth` is the slot's middle point. In the caption setup, `label_` and `ridx` say nothing about what they hold. Please rename these locals so each name says what it holds. Behaviour must not change at all, so the window and card positions and sizes stay exactly as they are.

The sizing routine takes the background rect's corners, `background.xMax`/`yMin` and `background.xMax`/`yMax`. It moves each through `_background.TransformPoint` and then `parent.InverseTransformPoint`, and stores them as `right` and `top`. The comment above them already says the first is the bottom-right corner and the second the top-right. The names hide this. Later, `top.y - right.y` gives the height, and `right.x` is used as the box's right edge. A reader sees "right" and "top" and could think they are scalars or edges, not two corner points. I want `bottomRight` and `topRight`, which match the comment and make the height calculation plain.

The chip placement has the same issue. `mouth` is `slot.TransformPoint(slot.rect.center)`, the slot's middle in world space. The comment calls it "the middle", and the card takes its y from it. `slotMiddle` says exactly that. It pairs with `line`, which stays as it is, since its comment already calls it the window's centreline.

The caption block uses `label_`, with a trailing underscore, probably to avoid clashing with some other `label` name. That reason is unclear, and the underscore looks odd. `ridx` is the label's rectTransform, and the name gives no hint of that. `captionText` and `captionRect` tie both to the `Caption` name the object is given. I should check that nothing else in that method or scope is already called `captionText` or `captionRect`, and that `caption` itself, the found child, is still distinct. It is, because `caption` is the Transform-like lookup and `captionText` is its TMP_Text.

I considered going further while I'm in here. Two examples are pulling the corner transform into a helper, or reusing the `topRight`/`bottomLeft` pattern that the chip sizing code further down already uses. That would change structure and risks altering maths. I want a pure rename that is trivially reviewable. Every expression stays the same: the `Padding * 2` width, the `0.01f` squared-magnitude threshold, the `Gap + full.x * 0.5f` offset, the 0.52–0.92 anchors and the 12f font size. One thing to keep in mind: the chip code in the same class already has a local named `topRight`. Mine lives in a different method, so there is no collision. Still, I'll confirm they are in separate method scopes, because C# forbids shadowing a local in an enclosing scope.

No other file should need to change. These are locals and are never referenced outside their methods. The `Caption` constant and the `CaltabexUi.Label` call keep their names. I'll scan the methods for any leftover use of the old identifiers, so that it compiles cleanly.

For testing, a behaviour-neutral rename mostly needs a compile. A check would still be worthwhile: given a background rect with its right edge at 300, a `Gap` of 6 and a width of 80, the computed centre x should remain 346, as the comment states. The window height should equal the corner y difference. The chip should land at the window's centreline x and the slot's middle y. The caption should be created once, named `Caption`, and its text updated only when `words` differs.